If the game is paused with P and the player then presses T or Escape to go back to the title screen, or R to restart, the new scene loads still frozen. Leaving or restarting from a pause should always give a normally running scene.

This input handler plays SE_Audio and then calls SceneManager.LoadScene on either "TitleScene" (for T or Escape) or the active scene's name (for R). Pausing with P probably sets Time.timeScale to zero somewhere else. Time.timeScale is a global setting and is not reset when a scene loads. So any scene reached from the paused state starts with time stopped, and physics, animation and anything scaled by deltaTime stay frozen.

My plan is to set Time.timeScale back to 1 just before each LoadScene call. That way every exit path resets time on its own. I prefer this to restoring it in some Start method in the target scene, because the scene that leaves owns the problem, and other scenes should not have to remember it. I still need to check the P-pause code and any other LoadScene callers for the same issue. A test should pause, press T, Escape or R, and confirm the loaded scene runs with timeScale 1.